Once the logger has been shut down, a later Log or Shutdown call reopens the log and error files and empties them, so everything written during the run is lost. The files should be opened and truncated only on first use, never again after shutdown.

Right now LogState.Shutdown serves as both the "never opened" state and the "already closed" state. Log and Shutdown each treat Shutdown as a reason to call Init, and Init opens the files only from Shutdown. Init opens both files with FileMode.Create, which truncates them. So any call after Shutdown, such as a late Log from a teardown path or a second Shutdown, reopens and wipes the files. I could add a separate boolean for "has been started", but the enum already tracks the lifecycle. A distinct NotStarted value keeps one source of truth, so I make Init, Log and Shutdown test for NotStarted instead.

The enum needs the new member, and the logging field's initial value has to become NotStarted, probably where the field is declared. Otherwise Init never runs. A Shutdown before any use still opens and closes the files, as it does today. With the state at Shutdown, Log no longer calls Init, so its switch still needs a look to see what it does with closed streams. Tests should cover three cases: log, shut down, log again, then check the earlier content survives; two Shutdown calls; and a first Log that creates the files.